The form-building code for predefined buttons (OK/Cancel, OK/Cancel/Apply, Done, None) binds the buttons enum through a hard-coded UiBuilderCore.Data path. That blocks the rest of the work to have code and tests use FormPredefinedButtonsEnum with only the Autodesk.iLogic.UiBuilder namespace imported. Until the form code stops depending on that path, the project will not build once the enum's home changes, and the tests for form round-tripping, the property-grid editor and "changes model immediately" cannot compile. Button handling must stay exactly as it is now.

This file spells the enum as UiBuilderCore.Data.FormPredefinedButtonsEnum everywhere it appears. That covers the GetName parameter, the return type of GetEnumValue and each of its returns, and every comparison in AddButtons. Because the code sits inside namespace Autodesk.iLogic.UiBuilder, the partial qualifier resolves outward to Autodesk.iLogic.UiBuilderCore.Data and binds there. Any step that makes the enum reachable as Autodesk.iLogic.UiBuilder.FormPredefinedButtonsEnum, the way the new tests use it with only that namespace imported, either breaks these references or leaves two candidates. Writing just FormPredefinedButtonsEnum lets normal lookup find it from the enclosing namespace or from a using directive.

I could add a using alias or keep the qualifier and forward the type from Core, but either keeps two names alive for one concept. The other files already use the bare name, for example the ChangesModelImmediately check in the form specification, so plain references make this file consistent with them. The edit is mechanical. Nothing else in the file changes. GetEnumValue still compares against the localized PredefinedButtonNames strings, so a name has to match the current culture's text, and anything unrecognized, including null, still returns None. GetName still looks up a resource keyed by the enum member name and returns null if no resource has that key.

AddButtons keeps its structure. With None it returns before adding any spacer or button. With Done it adds only the Done button. OkCancel and OkCancelApply both add OK and Cancel, and only OkCancelApply goes on to add Apply. Each PlaceButton call returns the trailing spacer used to place the next button. None of this depends on how the enum is named, only on its members, so I must check that OkCancel, OkCancelApply, Done and None keep the same names wherever the type ends up. The persisted PredefinedButtons value also depends on those members, so they should probably keep their underlying values too.

Another file needs a fix of its own. ChangesModelImmediately compares against OkCancel and a member called OK, and its comment names only "OK or OK/Cancel" forms. The intended rule is that OK/Cancel and OK/Cancel/Apply forms do not change the model immediately, so the check should test OkCancelApply instead of OK. Since the form specification's behaviour and the button-adding code now both depend on the same four members, I want tests to pin them down together. FormImplementation exposes ChangesModelImmediately as well, and it has to agree.

Other places probably need a look as well. The form specification's stale usings for CodeDom, Metadata, Views, ClassOutput and Naming look unneeded and can go. Any other file that still spells UiBuilderCore.Data.FormPredefinedButtonsEnum needs the same treatment. The edit view that shows PredefinedButtons as display strings such as "OK Cancel" relies on the same resource names that GetEnumValue compares against.

Tests should cover four things. The first is a round-trip of a FormSpecification through SaveToByteArray and RestoreFromByteArray that keeps PredefinedButtons set to OkCancel, and malformed bytes that restore to an empty form. The second is a theory for ChangesModelImmediately on both the specification and FormImplementation. Done with a plain RunRule button should be true. OkCancel and OkCancelApply should be false. Done with a button set to ApplyValuesCloseAndRunRule should also be false. The third is that the property grid shows "OK Cancel" under "Predefined Buttons" in the Behavior category, and that setting "OK Cancel Apply" writes OkCancelApply back to the form. The fourth checks the name lookup: GetEnumValue maps an unknown name to None, and GetName and GetEnumValue round-trip each member.